In Form6, moving either range bar, or pressing Button1 (初期表示), which puts the bars back, leaves the posterior and prior probability readouts at 0. The values Paint computes get overwritten, so users see a wrong probability until something forces another repaint. The readouts should keep the probability that Paint computed for the current range, whether the bar was moved by hand or reset.

Each bound ValueChanged handler in Form6 calls Me.Refresh() and moves PanelKagen and PanelJogen to 450 + 2·value. It then declares local Sum and Sum0 as 0 and writes Math.Round of those zeros into Labelpost and probValue, or "***" into probValue when RadioButton1 is checked. Paint has already written the real pixel sums by that point, so the handlers overwrite them with 0. The existing test works around this with an extra f.Refresh() after setting the bars. I could recompute the sums inside the handlers, but that would copy Paint's pixel summation. Paint already owns these labels, so I will drop the writes and leave the handlers to repaint and place the panels. I still need to check that Paint writes "***" into probValue on the no-prior branch, because the handlers will no longer do it.

For the tests, I will remove the Refresh workaround from the existing Form6 test so it relies on the handlers alone. I will also add a test at Form6's defaults. The range -100..100 holds 0.9902. One step of the lower bar should read "0.9901", and 初期表示 should bring back "0.9902". Each step pumps messages so Paint runs and nothing repaints afterwards, which proves the painted value sticks.